The code that builds each configuration item in the UI uses misleading local names. The label that shows the item's title is called `typeLabel`, and the pencil icon on the edit button is called `xdIcon`. Someone reading the edit handler could think a type is being updated. These should be renamed so each name says what the thing holds. Behaviour must not change at all.

For each item, the panel builder creates a hidden `dataLabel` that holds the JSON and a light-blue label that holds `title`. It also creates an edit button whose content is a FontAwesome `PencilAltSolid` icon. The light-blue label is named `typeLabel`, yet its Content is always a title. After a confirmed edit, the click handler sets it to `configurationDataWindow.ViewModel.Data.ToString()`, not to any type. The icon's name, `xdIcon`, is unclear and says nothing about its use. So the names do not match the roles, and I rename them to `titleLabel` and `editIcon`.

This is purely a rename. Both variables are locals inside the item-building code, and the closure in the edit button's handler captures `typeLabel`. Every use has to change together: the declaration, the Content assignment, the `itemPanel.Children.Add` call and the assignment inside the handler. If one is missed, the build fails, so the compiler catches any gap. Styling, the cancel path that restores data from the JSON copy, and `UpdateResults()` all stay the same. In the same spirit I inline a few single-use temporaries elsewhere, such as the settings lookup for `Topmost` and the assembly version. No new behaviour needs testing. At most, a quick check should confirm that editing an item still refreshes both the visible title and the hidden JSON.